Two problems show up in the thumbnail item control. First, each generated thumbnail leaks GDI resources: the native bitmap handle and the drawing objects are never released. With many items this eventually exhausts GDI handles. Second, hovering over an item makes HoverIPPItem fire again and again every timer interval until the mouse leaves. Thumbnails should free what they use, and a hover should be reported once.

The thumbnail code passes bitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap hands back a native GDI handle that the caller owns, and nothing ever deletes it. The Graphics object g and the bitmap are never disposed either. So every thumbnail leaks one HBITMAP, which matters once many items are created. I plan to keep the handle in a local, build the BitmapSource, and then free the handle through a gdi32 DeleteObject P/Invoke. After that I dispose g and the bitmap. CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle afterward is fine. A using block would also work, but the explicit calls fit the existing structure. The same pattern exists in a sibling control and needs the same fix.

For the hover, timer_Tick raises HoverIPPItem and zeroes nStartTick and nDuration, but it never stops the timer. It therefore keeps ticking and re-raising the event until MouseLeave. The doc comment describes exactly that behaviour. I plan to call timer.Stop() inside the hoverItem check and update the comment to match. A test should confirm that a sustained hover raises HoverIPPItem exactly once, and that repeated thumbnail creation does not grow the GDI object count.